When the stage clears and bonus time starts, the game may find no cell left to change. In that case it currently skips straight to the bonus combo without consuming the remaining turns or time. The wanted outcome is that the leftover turns or time are used up and the stage still reaches the cleared state.

In the bonus routine, when makeCount is zero or less there is no cell to turn into a bonus piece. The code then sets pCtl.playState to BONUS_COMBO and starts the PieceComboReady coroutine. That bypasses the bonus-move phase, so the remaining Game.iGameTurn (or Game.fPlayTime on time missions) is never drained, and the top UI keeps showing leftover turns. I want this case to behave as if all the remaining bonus has been spent. If Game.GetMissionTime() is true I zero fPlayTime, otherwise I zero iGameTurn. Then I set playState to BONUS_MOVE, call topUi.SetTurnNTime() to refresh the display, and let the normal bonus-move flow finish. Reusing that existing flow seems better than forcing the combo path, which is probably what left the counters stale.

The test starts stage 3 with iClearCount set to 1 and makes one matching drag. It then turns every tile into BLOCK_BULB_ON so nothing is left to change, and runs up to 900 frames. It asserts that playState reaches CLEAR and iGameTurn is 0.